After deleting a custom model and then adding a group, the remaining models can vanish or get mixed up when the editor is restarted and a new scene opens. Any group added after a deletion should leave the other models intact across restarts.

Today AddGroup sets IDs to FBXModelList.Count + 1000, both for the new group and for the "未分组" placeholder it may create first. Nothing checks whether that ID is already taken. After a model is deleted the list is shorter, so Count + 1000 can land on an ID a surviving model still holds. The saved data then has two rows with one ID, and after a restart the wrong one probably wins, so the other model is lost. The comment already admits the placeholder's ID is not checked for clashes.

AddModel moves its ID up until it is unused. I'll follow the same pattern here: keep the Count + 1000 start and step up while any entry in FBXModelList has that ID. I'll do this for both the placeholder and the group. The placeholder is added before the group's ID is picked, so the group's check sees it too. I'll keep the reuse of AddModel's approach rather than invent a new ID scheme.

A test should import two models, delete the first, and add a group. Then it restarts, opens a new scene, and asserts that only "未分组: 桌子" remains.